The unpacker works, but several spots are harder to read than they should be. There is a pointless cast on the command-line path. The buffer in guess_key is sized from KEY_LEN even though it actually holds raw bytes from the file table. The file-name builder converts characters through Convert.ToInt32. I want these tidied up so the code states its intent plainly, with no change to unpacking output.

Three things need tidying. First, args[1] is probably already a string, so casting it to string adds noise. Second, guess_key fills its int array `a` from the file table, starting at `bin.Length - 24 * file_num`. The table is laid out in 24-byte entries, but the array size and loop bound are written as `KEY_LEN * 6 + 6`, and the first key byte is read from `a[KEY_LEN]`. That ties a buffer of table bytes to the key length, which is misleading. I will size and loop over `24 * 3`, three table entries, and read index 11 directly, to match the literal indices 12, 13 and 14 that follow. This keeps behaviour the same only if KEY_LEN is 11, because then `KEY_LEN * 6 + 6` equals 72 and equals `24 * 3`. I need to confirm that value before changing anything. If it is different, this is a real behaviour change and not a cleanup.

Third, in the name builder I will write `(byte)'.'` and `0` in place of the Convert.ToInt32 round-trips, and fold the Shift_JIS decode and TrimEnd into one return. A useful check is to unpack a known pak before and after and confirm that the file names and contents match byte for byte. That covers names with full 8-character stems, where `i` reaches its maximum before the extension is appended.